The profile settings screen crashes when it opens before the user's settings are available. The view setup reads first name, last name, username and phone number directly from the cached settings, and that object can be null at that point. The screen should open either way. When settings are missing, the fields should start empty, and the settings should then be fetched and the fields filled in once they arrive. Users reach this screen early, and it should never take the app down.

Today the view setup in this fragment looks up each TextInputLayout and assigns its EditText text straight from `settings.FirstName`, `settings.LastName`, `settings.Username` and `settings.PhoneNumber`. If `settings` is null there, the first assignment throws and the screen never appears. The cause is that the setup assumes settings were already loaded. I'd rather not block view creation on a fetch, so I'll use null-conditional access for the four initial assignments. The fields start blank and the hints are still set.

After the edit texts are looked up, I'll check whether `settings` is still null and, if it is, start an async load through `Services.Get<SettingsManager>().GetSettings()`. When the load finishes, I'll reuse the existing `GenericEditDialog_ProfileUpdated` handler, passing `this` and `EventArgs.Empty`, so the refresh logic isn't duplicated. That handler probably repopulates the name and phone fields, but I still need to check exactly which fields it touches. Email is held only in a local variable during setup, so I'll look up the email layout again through `View?` and set it from `settings.Username`. The null check on the view covers the fragment being torn down before the await returns. The loader has to be `async void` because it's fired from a synchronous lifecycle method. That means exceptions won't be observed, so it's worth keeping the method small.

Edge cases: `GetSettings` itself returning null would still throw on the `Username` access, and I should confirm whether that can happen. The profile-updated handler may also touch views after the fragment detaches. A test should open the fragment with null settings and confirm that there is no crash, that the fields are empty at first, and that they show the loaded values once the fetch completes. It should also confirm that when settings are already present, no fetch is triggered.